The export transfer code uses bare integers where named enum values already exist. When the transfer method is missing or unparseable, it falls back to the literal 1. The transfer queue status handling works with literals 2, 3 and 4. Readers have to guess what these numbers mean, and the values can quietly drift out of sync if the enums change. The code should say what it means, and its behaviour should stay the same.

In GetExportSettings, transferProfileSettingsRow.TransferMethod is converted with Change.ToInt, and the default is the literal 1. The result is then cast to TransferMethodEnum. The comment says a missing value falls back to 1, but not which method that is. I'll replace the literal with (int)TransferMethodEnum.Folder. I'm assuming Folder is the member with value 1, and I need to check the enum to confirm it, so the fallback stays the same. I'll keep the existing cast-and-compare against TransferMethodEnum.Ftp as it is. Adding a parse helper is beyond what this tidy-up needs.

The status handler needs the same treatment. ValidStatuses and the switch cases use 2, 3 and 4, and each case already passes TransferQueueStatus.Completed, Error or Rejected. Casting those enum members keeps the case labels and the call arguments in step. Each case's date-slot order should stay as it is. A test should check that a null or garbage TransferMethod still resolves to Folder, and that statuses 2, 3 and 4 still map to Completed, Error and Rejected.